When a player starts without saved health and wears an outfit that changes maximum health, current hp is left at the unscaled maximum set in Awake. A fresh character's health should start exactly at the outfit-adjusted maximum so the bar is full and not over or under.

Right now this method fetches PlayerCtrl_Touch and, depending on outfit, rescales maxHp. Outfit 4 multiplies it by 1.2, and another branch multiplies it by 0.7, truncating through the int cast (110 becomes 77). The existing comment already admits this runs after Awake has used the unscaled maximum. Probably Awake sets hp from that unscaled maxHp when there is no save. The result is that a new character ends up with hp above the reduced cap, or below the raised one.

My fix is to set hp = maxHp after the outfit scaling, guarded by !ES2.Exists("Hp"). That way a loaded save is never overwritten. It also applies when playerCtrl is null, where maxHp is simply unscaled. I'd rather do this than move the scaling into Awake, since the outfit lookup belongs here. I'll update the comment to match. A test should cover outfit 4 and the 0.7 case with no saved "Hp", expecting hp to equal the scaled maxHp, for example 77. It should also check that a saved hp is kept as it is.